Whether the player is in the gallery is tracked through a persisted PlayerPrefs flag, "isZukanMode", so it can outlive a gallery visit and leak into normal play or into later tests. Gallery mode should come from the current session's state instead, so nothing has to set or clear that key.

Today the tests put the game into gallery mode by calling PlayerPrefs.SetInt("isZukanMode", 1) before running an event. The flag is persisted, so after that test it probably stays set unless something resets it. Any event that branches on gallery mode, such as affection, coins and the month changing only outside the gallery, then depends on whatever was left in PlayerPrefs. I want gallery mode set by the flow that actually enters the gallery, probably held alongside the status variables, so the test for the "talk" event (run, then tap "backButton") should no longer need that PlayerPrefs call.

This likely reshapes Novel.StatusManager.variable. The Variable helper in the tests stops calling get(name) and indexes values[name] directly. Indexing throws on a missing key where get may not have, so the tests should only read variables they expect to exist. Every remaining read of "isZukanMode" in the game code still needs a look. The tests should pin down that affection, coins and month change in normal play but not in the gallery, and that leaving the gallery clears the mode.